The tour entry checks for a "no tour" or "waiting" season compare the result of `TourUtils.GetSeasonCategory` against category types other than the one it returns. Those checks should compare against the returned category itself, so the no-tour popup logic builds and actually fires.

`TourUtils.GetSeasonCategory` returns `TourUtils.eTourSeasonCategory`, which has NONE, PREVIOUS, CURRENT and NEXT. The main out-game manager compares that result with `TourConstants.eSeasonCategory.NoTour`. The tour manager compares it with `TourSeasonCategory.WaitTs`. C# does not allow `==` between two different enum types. So these checks probably do not compile, or they depend on types that no longer line up with what the function returns. Casting both sides to int would build, but it would silently tie the checks to the order of the members.

Instead, I give the returned enum the names the callers mean. NoTour and WaitTs both become aliases of NONE, because a season with no running tour fits none of previous, current or next. The callers then compare against `TourUtils.eTourSeasonCategory`. I still need to confirm that `GetSeasonCategory` returns NONE for a no-tour mode. NONE is also documented as the error value, so an error now leads to the no-tour popup instead of going on to ReqMain. I should look for other uses of the old category types too.

A test should check two things. A mode that yields NONE must open the OK popup and reset `m_bClickedTour`. PREVIOUS, CURRENT and NEXT must go on to ReqMain.